When the power-transfer phase after the end-power phase has no PosEdgeTimestamp message, this test case crashes with a null reference and drops into its catch block. It should behave as if no detach was found instead, so a missing timestamp message gives a proper verdict and does not throw.

Right now the test looks up the detach phase with GetExpectedQIphase, starting from endpowertestphase.index. If that phase exists, it searches qIMsgs for the message type 0xFE2 (PosEdgeTimestamp) and at once reads posedgetimestamp.iMsgInd to call GetPrevQImessage. The existing comment even admits that a missing 0xFE2 message leaves posedgetimestamp null, and the next line then throws into the catch. So a missing message ends up as an exception path, not as a handled case.

I'll move the Find up so it runs null-conditionally on detachphase, and guard on the timestamp itself rather than on the phase. That single check covers both a missing phase and a phase without the message, and both then take the same path a missing phase takes today. I'm not wrapping only the Find in its own nested null check, because that would split one outcome into two branches. The stale comment goes away. A test should feed a detach phase that lacks 0xFE2 and assert that no exception is raised and that the verdict matches the no-detach case.